Several memory-database types have been renamed from the DhDb prefix to the AldeRen prefix: the algemeen-object-cluster record and the cluster itself, the cluster-relation record, the opbouw-relation records, the time-statistics class, and the Opdracht command classes that hold the trace levels. The algemeen-object-cluster set still uses the old names, so the memory-database layer no longer builds. Please update this set, and the sibling sets that use the same types, to the new names. Loading, mutating, reading and binary-file behaviour must stay exactly as it is now.

The cluster set keeps a Dictionary from Guid to DhDbAlgObjectClusterRec. It fills it from initial data, from binary files and from user mutations. Every entry point except Init asserts Geinitialiseerd. The user-facing methods trace through DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtLees and DhDbOpdrachtLeesLijst, then raise the matching shared trace-level field to Full. The binary writer copies the dictionary into a list, sorts it with the record's CompareAocs, and writes the records out. The difference-file routines depend on that Id order to merge an old file and a new file in a single forward pass.

The problem is the rename. The record, the cluster, the relation record and the Opdracht classes now carry the AldeRen prefix, so every reference here to the old names fails to compile. These references are spread across the whole file. They appear in the field declaration, the constructor calls, the method signatures, the TryGetValue out-variables, the KeyValuePair in the foreach loops, the cast on the queue item's Data in LeesLijstDoorUser, the Comparison delegate type, and the static trace-level fields.

I could put a using alias at the top that maps the old names to the new ones. That would be a smaller edit, but it keeps the retired names alive and defeats the purpose of the rename. The sibling sets are being converted directly, so this file should be too. I will change each reference in place and keep identifiers, assert codes and trace messages byte-for-byte, so the logs stay comparable.

I have to be careful with what does not move. DhDbLog, DhDbLogSeverity, DhDbQueueItem, DhDbMemDbpManager, DhDbBinFileActie and DhDbMemDbpTabellen keep the old prefix. So do the info class DhDbData.Info.DhDbInfoAlgObjectCluster and the type enum DhDbAlgObjectClusterType, and the namespace stays DhDbData.MemoryDb. A blind search-and-replace on "DhDb" would break these, so each rename has to target a specific type name. The trace-level writes here still assign Full. In other sets the equivalent writes assign Statistics or Trace, and I leave those values exactly as they are. AlgObjClusRec2InfoAlgObjClus still begins with a false assert, and only its parameter and local types change.

Other code has to follow. In the opbouw-relation set, the dictionary key and value become AldeRenOpbouwRelatieKeyRec and AldeRenOpbouwRelatieRec, and the TijdStats parameter becomes AldeRenTijdStatistiek. The algemeen-object set and the eigenschap set take the new Opdracht and record names in the same way. DhDbAlgObjectRec, which the opbouw-relation comparer casts to, does not appear in the rename. Callers of VoegToeDoorUser, VerifieerVerwijderDoorUser, VerifieerWijzigDoorUser, WijzigDoorUser and VoegToeAlgObjectClusterRelatieRec will now pass and receive the new types. They probably live in the command layer, and I still need to check them there.

Since this is a pure rename, the first check is that the whole solution builds. After that, a test should load clusters, write them with BinWrite, and read them back. It should confirm that the records come back in Id order and that a repeated Id still makes Add throw. A second test should build a difference file between two versions and apply it, then check that the result matches the new version. That pins down both CompareAocs and the record constructors that read binary data. Finally, a LeesLijstDoorUser call with a concrete cluster type would exercise the queue-item cast, but it reaches the asserting conversion. What that test should expect there needs a look before I write it.